The grand total row "TOTAL (III) = (I+II)" in the RREO Annex 07 (restos a pagar) spreadsheet reads its figures from glfTotalGeral through a named member call. That call no longer fits how the running totals are kept, so the row can fail to build or fail when it prints. The row should read each total straight by its index and print exactly the same values as today in every column. That includes the 2011/2012 swap of the paid and cancelled columns, the processed and non-processed balances, and the combined balance from 2015.

The total block runs once the loop reaches its last pass. The condition depends on glbExercicio, glfInd and glfLoopRelatorio. It writes the "TOTAL (III) = (I+II)" label and then fills columns 2 through 12 from glfTotalGeral items 1 to 9, each divided by glfMilhares. Items 3 and 4 change places by year: up to 2011, item 3 goes to column 4 and item 4 to column 5, and from 2012 they swap. Column 6 holds the processed balance (1+2)-(3+4). Column 12 holds the non-processed balance (5+8)-(6+7), and item 9 is shown but never subtracted. When glbExercicio is 2015 or later, column 13 holds the sum of those two balances, each divided by glfMilhares on its own.

Every one of these reads goes through glfTotalGeral.Item(n). That form suits a Collection, which exposes Item as an explicit member. The totals are probably moving, or have moved, to a plain indexed holder such as an array. An array has no Item member. With strict typing that fails to compile. With late binding it fails only when the report reaches this row, which is worse, because it would break on the very last line of output.

I want to use plain default indexing, glfTotalGeral(n), everywhere in this block. The same form works on arrays, on generic lists, and on a Collection through its default Item property. So this row stops depending on the exact container type. The other option is to keep the Collection, or to add a wrapper that still exposes Item. That would keep boxed Object values in the arithmetic, where each sum and division goes through late-bound conversion. It would also tie the printing code to one container. Direct indexing keeps the expressions readable and typed. The formulas and the column targets stay exactly the same.

The base of the index is the risk here. A Collection counts from 1, while an array counts from 0. The code reads indices 1 through 9 and never 0, so whatever backs glfTotalGeral has to hold at least ten slots, with the totals filled in from position 1. Otherwise every column shifts by one without any error and prints the wrong figures. I also need to check that the slots are numeric and start at zero on each run. A Nothing slot would turn the balance sums into errors or empty cells. The column 13 expression must still divide each balance separately, so it matches what columns 6 and 12 print after rounding.

Beyond this block, I still need to look at where glfTotalGeral is declared, reset and added to. Any other .Item or .Add calls on it, in this file or in shared modules, need the same treatment, or the build breaks somewhere else. Subtotal accumulators that feed the grand total are probably handled the same way and are worth checking too.

A test should fill items 1 to 9 with distinct known values and generate the total row for years on both sides of 2011. It should check columns 4 and 5 for the swap. It should check column 6 against (1+2)-(3+4) and column 12 against (5+8)-(6+7). Column 13 should appear only for 2015 and later. Scaling by glfMilhares (for example 1000) should give the expected figures. Running the same input through the report before and after the change should produce identical output.